In the billing form's designer setup, the clear, close and reset buttons get their tooltips through an explicit cast to DevExpress's BaseControl. The cast adds noise and makes the generated code awkward to read and keep in step with the designer. The tooltips should be set directly on the button fields. The form should build and behave exactly as before, with each of the three buttons showing the same tooltip text it shows now.

Right now InitializeComponent sets ToolTip on clearButton, closeButton and resetButton by casting each one to DevExpress.XtraEditors.BaseControl first. The nearby Name, Size and TabIndex lines cast to System.Windows.Forms.Control in the same way, so the whole block is wordy. The ToolTip cast probably does nothing useful: if these fields are declared as a DevExpress button type, ToolTip is already reachable on them. Before I drop the cast, I still need to check the field declarations. If a field's declared type does not expose ToolTip, direct access will not compile, and the fix would be to correct that declaration rather than keep the cast.

I'm limiting this to the three ToolTip assignments. The Control casts on Name, Size and TabIndex stay as they are for now, so the edit stays small and low-risk. The tooltip strings, all identical, are copied over unchanged. Whether that text suits these buttons is a separate question and not part of this cleanup. No runtime change is intended: the same property gets the same value on the same object. To confirm that, the project should still build, the form should open in the designer without errors, and hovering each of the three buttons at runtime should still show the existing tooltip text.